The sell plugin's code is harder to read than it should be, and it differs in style from the buy and bank plugins that share its login and line-selection logic. It casts Port to int where the other plugins pass it directly. It names the freshly built main form with a cryptic two-letter variable even though its event handlers are all called mainForm_*. It also builds a throwaway ScreenSize object only to overwrite it. I want these spots cleaned up so the three plugins read alike and are easier to maintain, with behaviour left exactly as it is.

Today the plugin calls cl.Initialization with (int)Port in both the telecom and netcom branches. The sibling plugins pass this.Port with no cast, so Port is probably already an int and the cast does nothing; I still need to check its declared type before I drop the cast. In the login path, a MainForm is built into a variable named tm. The code removes its last toolStrip item and wires MinLineEvent, KLineEvent, LockFormEvent and ChangeServerEvent to handlers named mainForm_*. It then stores the form in myLoginedForm. setScreenSize creates a new ScreenSize, replaces it at once with getScreenSize(), and passes the result to setSize.

None of this is broken. The need is readability and consistency. Renaming tm to mainForm makes the variable match the handler names. Passing this.getScreenSize() straight into setSize drops an allocation that serves no purpose. setSize receives the same value as before, including null if getScreenSize can return one. I don't want to add abstractions or merge the shared Initialization logic across plugins here. That would be a larger change with real risk, and the goal is only to make the code read the same. The other plugins get matching renames: the CurServer value becomes netType, and the logon response becomes logonResponseVO. Their comments are updated to say "value" where they said "flag".

The comment about a constructor exception still holds after the rename. If new MainForm throws, myLoginedForm keeps its old value. A test should confirm that the build still compiles without the cast. It should also check that login still produces a form with one toolStrip item removed and all four events wired. Finally, it should check that screen sizing passes the same values to setSize as before.